The home screen's on-site headcount for a project should include only operatives signed in at that project's location. Right now a worker signed in somewhere else, such as Beth at Riverside Tower, can be counted at another project. Headcounts must be per site so supervisors can trust them.

The test harness starts the host process with environment variables for the server URL, payload URL and key, and the storage connection string. It sets nothing that fixes where the device is. If the headcount is going to be scoped to a site, the app needs a device position to decide which location it is at, and under the harness that position is probably undefined. So I'm adding SYROVEX_LOCATION with a fixed latitude and longitude, 51.5079,-0.0877. The point is a deterministic position, so the run does not depend on whatever the machine reports.

The UI test that switches to Canal Street Depot - Yard will now wait for "0 operatives on site". That pins down the rule: Beth is signed in at Riverside Tower, so she must not be counted at the new project. The existing check that tblDevices stores location_id 2 for device 1 stays. I still need to confirm how the app reads SYROVEX_LOCATION, and whether these coordinates match or fall outside the seeded sites the tests depend on.